Converting a sale quote into a sale order no longer builds. Sale order status is now a typed enumeration, but the order's Status is still stored as an int. The conversion must build again, and new orders must still start as not filled.

The factory copies the quote onto the new order in bulk, then sets item.Status to SaleOrderStatus.NotFilled so that any status carried over from the quote is replaced. SaleOrderStatus is now an enum in which NotFilled equals Open, which is 0. The order's Status, as ISAPISaleOrder and ISaleOrderVoucher declare it, is still an int. C# has no implicit conversion from an enum to int, so the assignment stops compiling.

I could make the order's Status an enum instead. But the int is what gets stored, and other interfaces still declare it as an int, so that change would spread much further. An explicit (int) cast keeps the stored value at 0 and keeps the override after the bulk copy. While I am in this file, I will also drop the TaxTransactions and Payments usings, which are probably unused. A test should convert a quote that has a nonzero status and check that the resulting order's Status is 0.